The attribute-computation partial class CAttributeComputation does not build cleanly. Several of its partial files each declare their own static log4net logger named log, and they carry using directives for namespaces that are unused or do not resolve. The class should compile without changing behaviour.

In this file the class declares a private static ILog log from LogManager.GetLogger, with the same name as the declarations in the other partial files. Since they are all one class, each extra log is a duplicate member. I drop this declaration. I take the same declarations out of the sibling partials, along with an uninitialised log and an unused m_DeviceInteraction field. Before I finish, I still need to check whether any refresh method still calls log. If one does, exactly one declaration must survive elsewhere, or those calls must go. The German summary comment above the field is left dangling, and I may tidy it.

The usings for DDAPI, Common and DeviceDriver.DeviceAccess, and the HCF_PARAM_INFORMATION alias, are probably unused or unresolvable here. SDKFFPROTOCOLLib stays imported, so HCF_PARAM_INFORMATION still resolves unqualified if it is used. The log4net.Appender, Layout and Core usings stay. The check is a clean build with unchanged computation behaviour.